Monetary correction factors are read from the CORMONET table in the database. They should come from the same legacy source the rest of the dBase-era data uses, the CORMONET.DBF file in the DBF folder. Until they do, reajustes, certificates and the correction reports can pick up factors from the wrong place, or none at all. The tests should seed the factors the way production data actually arrives.

Today ClassCorMon.Recupera builds its DataTable with ClassBaseDatos.TablaConFiltro over "select * from CORMONET" filtered by CORANO. That always hits the database, even for a ClassCorMon built with true, which the tests use for the DBF case. I want Recupera to go through Subruti.Tabla("CORMONET", " WHERE CORANO=" + Ano). That helper probably already picks the right backing store, and it keeps this class consistent with other readers. I would rather not add a separate DBF branch inside ClassCorMon. The existing LlenaCeroNulo calls on CORMES and the COMES columns stay as they are, because empty legacy fields still have to become zeros.

The tests have to follow. The DBF test should write a CORMONET.DBF with CORANO, CORMES and COMES1–13 (N,8,4) through Dbf.Escribe instead of an SQL INSERT, and still check Factores_[12,3] = 1.05. The assertions on Factor and Porcentaje that use a database-seeded ClassCorMon(false) no longer hold and should go. The same is true of the Reajuste checks and the certificate test's CORMONET insert. The report test opens FormPrincipal, so it needs an empty CORMONET.DBF with the right fields, probably so that the read doesn't fail on a missing file.